The geometry helper class CurveApproximator exposes several internal methods whose names are short, meaningless tokens such as alg, akn, alx, aku and akj. Callers in the IFC export and the curve-approximation code have to read each method's body to learn what it does. That makes the face-triangulation and edge-matching logic hard to review and easy to misuse. The wanted outcome is that every one of these helpers carries a name that states its purpose, and that behaviour does not change at any call site.

In the IFC face code, when a non-planar face is split into triangles, each candidate triangle's centroid is checked against the outline polyline with CurveApproximator.alg, and the whole conversion returns null if the check fails. Further down, the endpoints of a line are matched to positions along ply with CurveApproximator.akn, whose out parameter gives a position that Ceiling turns into a polygon index. Neither name says any of this. Inside CurveApproximator, alx returns the larger of the two one-way deviations, aku recursively appends subdivision points to a polyline, and akj falls back to line segments when an arc would exceed maxRadius.

I'm renaming only, with no change to signatures or logic. alg becomes IsInsideOutline, akn becomes IsOnEdge, alx becomes MaxDeviation, aku becomes AppendPolylinePoints and akj becomes ApproximateWithinMaxRadius. Each name follows the comment already next to the method or the way callers use its result. In the linearity check I'm also dropping a local alias, `Curve arc = curve`, which only hides that the midpoint is sampled from the curve itself. The sagitta test itself stays exactly as it is.

Because the methods are internal and CurveApproximator is a partial class spread across files, every caller has to be updated together. That includes the recursive calls inside AppendPolylinePoints and the PolyCurve merging loop. amf probably gets a proper name as well. I still need to search the project for any remaining short names. The compiler will catch any misses, and the existing tests should pass unchanged. A useful test is that triangulating a concave face still returns null when a centroid falls outside the outline.